The approval screen misbehaves. After a login, the status filter can list its options twice when they were already filled. A request to load approvals made while another load is running is dropped without waiting, so the list can show stale data, for example after approving or rejecting. Each load request should produce a current list, and each status option should appear once.

Today `initStatusOptions` adds its entries to `statusOptions` without looking at what is already there. It is called from the login path and, per the existing comment, from `Auth_PropertyChanged`, and a getter may already have filled the list. A login after that appends the whole set again and the filter shows duplicates. I make the method a no-op when the list is non-empty. That covers every caller in one place, rather than adding checks at each call site. The set is fixed, so "already filled" means "complete".

`loadApproval` returns at once when `ApprovalsAreLoading` is set. A caller asking for fresh data during a load gets nothing and does not wait, so its change can be missed. I drop that early return so every call really loads. I still need to check that overlapping loads cannot leave the list in a mixed state. Tests should pin down two things. Approving or rejecting removes the row and updates the server. The status filter offers each option exactly once and narrows the list correctly.